The barcode control setters name their locals in different ways. Some use an unclear `cv` for the type converter and `ag` for the exception they build and throw, while other spots name things plainly. Other controls also carry casts that add nothing. I want this control's ITF and Ratio setters cleaned up so they read the same as their sibling controls. Behaviour must not change: the same exceptions, the same messages, the same Source strings, and the same refresh timing.

Right now the ITF setter gets a TypeConverter for the ITF enum and stores it in `cv`. It rejects undefined values by building an InvalidEnumArgumentException called `ag`, setting its Source to the type name plus ".ITF", and throwing it before anything changes. The Ratio setter has a catch block that turns any failure from the variant's setter into an ArgumentOutOfRangeException. That exception is also called `ag`, its message gives the 2.0 to 3.0 range, and the catch throws it before `Refresh` is reached. The short names hide what each thing is, and the same name `ag` stands for two different exception types. I'm renaming the converter to `converter` and each exception to `ex`. That fits the rename I'm doing in the sibling controls, such as the StartCode, ESCChar and BarCorrection setters.

This is a rename only. I could also pull the build-set-Source-throw steps into a shared helper, but that would touch every control and is more than this tidy-up needs. Each variable lives in a single block, so the new names clash with nothing in scope. The message text, the Source suffixes and the order of the checks all stay exactly as they are. Tests should still confirm that an undefined ITF value throws InvalidEnumArgumentException with Source ending ".ITF". They should also confirm that a Ratio the variant rejects throws ArgumentOutOfRangeException with Source ending ".Ratio" and leaves the value as it was.